Event scripts need to speak lines through the message manager. Today it only looks up message strings. A script cannot start a line and carry on, cannot wait until a line has been spoken, and cannot ask whether any started line is still running. There is no way to let a short tag stand for a message that is spoken after a line, and no way to stop every line and close the message window at once for a skip or a scene cut. Separately, the Japanese-language check in the string lookup needs to follow the language setting as the system manager now reports it.

Right now the manager loads message strings into stringDic, maps tags to indexes, and returns the Japanese or other text for a tag. To pick the text it compares SystemManager.GetLanguage() with LanguageManager.LANGUAGE.JP. That comparison has to become SystemManager.Language.JAPANESE, probably because GetLanguage now returns that enum. Nothing here speaks a line. The event scripts that are being moved to the generic window calls need a small API that drives MessageWindowManager and can tell them when a line is done.

I want two ways to start a line. One is fire-and-forget: it starts a coroutine on the manager's own instance. The other is a coroutine that a script can yield on. The window has no "line finished" callback I can rely on, but while it speaks it holds the running script, and ScriptManager.IsTalkRock reports that. So the coroutine calls MessageWindowManager.Speak, waits one frame so the hold can take effect, and then waits until IsTalkRock is false. A count of running lines lets a script ask whether everything it started has ended. I prefer a count to a single flag because several lines can overlap.

Aliases get their own dictionary rather than going into stringDic, so they never mix with loaded strings. When the extra tag has no alias, it is passed on unchanged as the message name. Removing an alias returns the message tag it stood for, or an empty string for a null or unknown tag, so callers never need to guard against it. Ending everything stops the instance's coroutines, zeroes the count, and closes the window immediately through Common.WindowGeneric<MessageWindowManager.WindowType>.CloseIM. One catch: when a script yields the coroutine directly, it runs on the caller's object, and StopAllCoroutines on the instance does not stop it. That coroutine can still reach its decrement after the count was zeroed, so the decrement is guarded to keep the count from going below zero.

Tests should pin down several things. A started line keeps IsEndCurrentLine false until the talk lock releases, and it becomes true afterwards. An alias resolves to its message, and an unknown extra tag passes through unchanged. Removing an unknown or null tag returns an empty string. After ending all lines the count is zero and the window is closed, and a coroutine still running on a caller's object that finishes afterwards does not push the count below zero. The Japanese setting still returns stringJP. The scripts that call these methods still need a look to confirm they use them this way.